This class no longer builds against the current shared helpers. The call that reads the maximum end ages for BU and Komfort-BU from the occupation list uses a parameter-passing mode the helper no longer accepts. The call that builds the PDF file name likely uses named arguments the helper may no longer have. The file needs to compile again, with the end ages and PDF names unchanged.

In this class the end ages come from two calls to BT_ZVS_Buz.MaxEndalterAusBerufeliste, once for BU_BU and once for KomfortBU. Each call passes a message variable by ref, but the returned messages are never used. The helper probably now declares that parameter as out, so the ref calls fail. I'm switching both to out. The locals can keep their null initialisers; they do no harm. Since only the returned int? values matter, the end-age logic stays the same. The PDF file name is built with GetWerbename, using named arguments genaueBezeichnungMitVersion and ohneFondsGarantieAbschlag. Related call sites in other files are moving to underscore-prefixed parameter names, so these names probably no longer match.

I could guess the new names, but plain positional arguments avoid tying this call to parameter naming at all. Both values are false, so they can't be swapped by mistake as long as the two bool parameters still sit in second and third position. I still need to check that. A test should check two things: that the maximum end ages for an occupation with BU and Komfort-BU limits come out as before, and that the PDF file name still includes the marketing name segment after the tariff type.